When the laser keeps reaching the Finish target after a win, the win sequence starts again on every frame. Its coroutines then run more than once, and they can reset or disturb the next level. For example, a move made in level 2 gets its touch count wiped. The win should happen only once per level.

In ReflectRays, the reflection pass runs every frame and checks whether hitNext.collider has the "Finish" tag. On a hit it performs the win steps: it handles the level, deactivates the notActiveScene objects, sets GameController.freeze to true, and starts the win coroutines. The check never consults freeze. If the laser survives the level's removal and is still aimed at Finish, each frame starts those coroutines again, and their later runs probably reset touchCount after the player has already moved in the next level. The existing comment admits this.

The smallest guard is to require !GameController.freeze in that condition. Freeze is already set partway through the win steps, and the coroutines probably clear it when they finish, so it covers the whole win window without a new flag. I'll update the comment to match. This relies on freeze staying set until the coroutines finish, which I still need to confirm.

The test should detach the laser so it outlives the level, complete level 1, then set touchCount to 1 and wait. The count must stay at 1.